The advance balance report has no test for an advance that is paid in more than one installment and then partly used against an invoice. That case is easy to get wrong: the advance could show up once per payment, or its value could be counted twice. I want a test that pins down the expected result. The advance should appear exactly once, with its remaining balance being the full paid amount minus what the invoice consumed.

The existing tests build creditors, document types, documents, commitments and payments through helpers such as NovoCredor, NovoDocumento, NovoCompromisso and NovoPagamento. They then call ControleRelatorio.RelatorioSaldoAdiantamentoOtimizado and inspect the returned DataSet. None of them covers an advance split across several commitments. The report probably joins advances to their payments. If it does, two paid installments could produce two rows for the same advance, or the compensation against an invoice could be subtracted or added per installment instead of once. I only need a new test here; the report code itself stays as it is unless the test exposes a problem.

The scenario is an "AD" document of 1000 split into installments of 600 and 400, each fully paid on its due date. An "NF" invoice of 300 is then paid with a reference to the first installment, which marks it as consuming the advance. I run the report for that creditor in mode "C" with an end date of 2024-12-31 and filter the first table by AdAutoId. The assertions are that exactly one row comes back and that AdSaldo is 700. I link the invoice payment to the first installment specifically so the test also checks that compensation against one installment still reduces the advance's single, combined balance.